Bullets fired by the machine gun can sometimes hit the aircraft that fired them, even though that aircraft's colliders are listed in collidersToIgnore. A fired bullet should always pass through its own aircraft and only hit other targets. Otherwise players damage or destroy themselves when they shoot.

When SimMachineGun fires, it either reuses a bullet or instantiates one from goBullet. It then loops over collidersToIgnore and calls Physics.IgnoreCollision between the bullet's collider and each one, skipping any collider that is missing or disabled. Only after that loop does it call bullet.SetActive(true). The comment says this order keeps the bullet from hitting its own aircraft. In fact it does the reverse: physics only keeps ignore pairs between active colliders. If the bullet is still inactive when the pairs are set, for example because it comes from an inactive prefab, they are not kept, and the bullet can collide with its owner.

The fix is to activate the bullet first and then set the ignore pairs, with the comment rewritten to explain why. The rest of the firing path stays as it is. The weapon test probably needs the conditions that trigger the fault: an inactive bullet prefab, and a player collider in collidersToIgnore. The test should show that a fired bullet passes through its own aircraft without registering a hit.